The Safe Speed Monitor startup wizard's feedback mode page still declares and creates its parameter controls using the LanviNixWizardControls namespace. The shared wizard control library and the API form it depends on now live under the RADrvWizardControls name, with the form type now RADrvAPIForm. Because this page still refers to the old name, the wizard no longer builds. The page needs to use the renamed library so that it compiles, opens in the designer, and keeps working exactly as it does now, with the same controls, layout and parameter bindings.

This feedback mode page has two kinds of controls. One kind is plain WinForms: labels, the feedback mode group box and its radio buttons, the voltage monitor combo boxes, Encoder2Panel and the EnableEncoder2 check box. The other kind comes from the wizard control library: ParameterDescUnits, ParameterComboBox and ParameterTextBox. InitializeComponent creates each library control with a fully qualified LanviNixWizardControls name. The property declarations at the bottom of the designer file, and the private backing fields such as _FeedbackResolutionParameterTextBox, _FeedbackUnitsParameterComboBox and _FeedbackUnits2ParameterComboBox, use the same qualified names.

The library has been renamed to RADrvWizardControls. The page's code-behind is moving to the new namespace as well. It changes its using directive and now casts base.Wizard, and the parent in the constructor, to RADrvAPIForm. The designer file does not go through that using directive. Every reference in it is fully qualified, so once LanviNixWizardControls stops existing, each of those references fails to resolve. That is the whole cause. No behaviour is wrong; the type names simply no longer exist.

The fix is a namespace swap on every library-qualified type in the designer file. That covers the constructor calls in InitializeComponent, the auto-properties, and the hand-written properties with their backing fields. One alternative is to add a using directive and strip the qualification from these names. I am not doing that, because the designer writes fully qualified names and would put them back the next time it saves the file. Another alternative is a namespace alias that keeps the LanviNix name alive. That hides the rename and leaves two names for the same thing, so I am not doing that either. Class names stay as they are: ParameterDescUnits, ParameterComboBox and ParameterTextBox keep their identifiers and only the namespace prefix changes.

Edge cases are mostly about missing something. Some properties are virtual with explicit getters and setters, probably so they can wire event handlers on assignment. For those, the backing field and the property type must change together, or the assignment will not compile. The portion of InitializeComponent between the constructor calls and the property block probably sets ParameterID and other properties on these controls. I need to check that region for any leftover qualified references, including casts and typeof expressions. I should also check the companion .resx file for serialized type names that mention the old namespace, since the resource manager is built from typeof(SafeSpeedMonitor_Feedback_Mode_Page).

Outside this file, the code-behind is already covered. The project's reference to the control library assembly probably also needs updating if the assembly name changed. The other wizard pages likely use the same controls and will need the same swap, so a solution-wide search for LanviNix is worth running before calling this done. System.Windows.Forms types stay as they are.

A test should pin down that the page can be constructed with a SafeSpeedMonitorStartupWizard parent. That confirms the RADrvAPIForm cast and the ParameterID fix-up in the constructor both work, and that each parameter control is an instance of the RADrvWizardControls type. It would also be worth checking that the feedback resolution and units controls still raise their handlers when they change, since their setters were retyped. A build with no remaining references to the old namespace is the most basic check of all.